The NFSe helper calls in the XML library (the web service factory `OperacoesWSNFSeFact` and the per-provider return parsers such as the e-Transparência one) are moving from `out` parameters to `ref` parameters. Every provider class that calls them has to pass its variables by reference so the solution keeps compiling and each caller's starting value (null or empty string) survives when the helper has nothing to hand back. Lot submission, lot status, NFSe query and cancellation must keep behaving the same for every municipal provider.

In this class, `RecepcaoLote`, `SituacaoLote`, `CancelaNFSe` and `ConsultaNFSe` each create an `OperacoesWSNFSeFact` and get back a service object and a header object through two `out` arguments. Right after the call they use `GetType()` on the service object to build the request by reflection. `LeReciboConsultaLote` and the cancellation reader call `RetornoConsultaNotaProtocolo` and `RetornoCancelamentoNota` on `RetornoXMLETransparencia`, passing `_nfAutorizada` as `out`. Each then checks `string.IsNullOrEmpty(_nfAutorizada)` to decide whether an authorized note came back.

Those helpers are probably being changed to take `ref` instead of `out`. An `out` parameter forces the callee to assign on every path and throws away whatever the caller put in. A `ref` lets the callee leave the caller's value alone on paths where it finds nothing. The call sites have to match, so here I switch each argument to `ref`. The same mechanical switch is needed in the other provider classes that call the factory, and in the callers of the DSFNet and Abrasf001 return parsers. The pre-change `OperacoesNFSe` interface declares `SituacaoLote`, `ConsultaNFSe` and `LeReciboSituacao`, and it is being trimmed of them in the same pass. The implementers of that interface still need a look so nothing dangles. I won't try a wrapper or overload that keeps `out` alongside `ref`: that would leave two calling styles, and the call sites are few and uniform.

With `ref`, every argument must be definitely assigned first. `objNfseCabecalho` is set to null and `_nfAutorizada` to an empty string, so those are fine. I still need to confirm that `objectNFSe` and `objetctNFSe` are initialized before the calls, or the compiler will reject them. There is also a runtime risk. If the factory ever leaves the service object untouched, it stays null, and the immediate `GetType()` throws a NullReferenceException. So the factory must still assign it on every path these callers take. On the string side, leaving `_nfAutorizada` as "" when nothing is authorized keeps the `IsNullOrEmpty` checks working as before.

A test should run each operation against the factory and confirm the service and header objects come back non-null and of the expected type. It should also feed the return parsers a response with an authorized or cancelled note, expecting a non-empty `_nfAutorizada`. And it should feed one without such a note, expecting the empty string to be left unchanged.